The GUI library decides which module instance handle to use separately in each place. Window class registration, window and control creation, tooltip creation, resource string lookup and the preview toolbar bitmap strip each ask the runtime for the module of whatever type is nearby. If those handles ever differ from the handle that holds the library's classes and resources, windows of the library's own classes fail to create, and strings or bitmaps fail to load. The library should use one module handle everywhere. The repeated string-marshalling boilerplate around window creation should also go away.

Today every CreateWindowEx call site builds its own class-name and caption pointers with String2Psz, releases them in a finally, and passes Marshal.GetHINSTANCE of some local type's module. That type is Functions for template controls and _LoadString, cControl for child controls, cWindow for RegisterClassEx and _CreateWindow, and cToolTip and cPreviewControl elsewhere. A class registered without a global style has to be created with the same hInstance it was registered under. LoadString and TB_ADDBITMAP likewise have to point at the module that actually holds string table entries and bitmap 1000. Deriving the handle from different types makes all of that depend on those types sharing a module, which is fragile. The library already has hCMGUIDLL, which I take to be the module handle to use; how it is set still needs a check.

My plan is to turn the private _CreateTemplateControl into a public helper named after CreateWindowEx. It keeps the same argument order, takes the class and text as strings (a null text becomes a null pointer), and accepts the parent, hMenu and lpParam directly. It always passes hCMGUIDLL. Returning the raw handle instead of a bool lets cControl, _CreateWindow and cToolTip use it too. _CreateWindow must still pass pSelf as the creation parameter and still remove it from aCreating in its own finally. Its psz list disappears because the helper frees its strings itself. RegisterClassEx, the _LoadString fallback and the toolbar bitmap strip also switch to hCMGUIDLL. That leaves nobody calling GetHINSTANCE, so the now-unused usings can go.

Tests should register a library class, create a dialog whose template names that class, and confirm the controls come up. They should also check that a missing resource string is found through the fallback, that the preview toolbar shows its images, and that a tooltip is created with no owner.